Taking the activation lock with a cancellable token breaks on Linux and macOS. The wait for the named mutex fails there instead of taking the lock or timing out, so activation cannot proceed off Windows. It should wait for the lock correctly on every platform.

When the token can be cancelled, LicenceStore currently waits with WaitHandle.WaitAny on both the named mutex and cancel.WaitHandle, bounded by ActivationLockPatience. Index 0 means the mutex was taken. On Windows this works. Off Windows, .NET does not support waiting on a named synchronization primitive together with other handles, so the call throws, probably a NotSupportedException, and it never returns a result. So only Windows should take the WaitAny path. Elsewhere the code falls back to mutex.WaitOne(ActivationLockPatience). A token that is already cancelled still leaves held false before any wait starts.

I considered polling WaitOne in short slices and checking the token between them. That keeps cancellation responsive, but it adds a loop and slicing logic to this small branch. Accepting the patience-only wait off Windows is simpler, and the comment will say so. The trade-off is that on those platforms a cancel during the wait is not noticed until ActivationLockPatience runs out. A test should run on a non-Windows runner, pass a cancellable but not yet cancelled token, and expect the lock to be taken with no exception. A second test with a pre-cancelled token should confirm held stays false.